Two methods in this client class are hard to read because of their local variable names. The method that builds an insert statement from an object's properties calls its column and value builders `sb` and `sb1`. The import-validation method calls its data table `ess`, and it is unclear what that name means. Anyone changing either method has to work out what each variable holds. I want clearer names so both methods read plainly. The generated SQL and the validation results must stay exactly as they are.

The insert builder reflects over the properties of `T`. For each property it appends the name to one builder, `sb`. It appends the value to another, `sb1`. Double and decimal values go in bare, with 0 standing in for null. Everything else is quoted, with single quotes doubled. Each list has its trailing comma trimmed, and the pieces are formatted into the `insert into {0}({1}) values ({2});` template. The code stores that in `result` and returns it on the next line. The validation method sets `config`, loads `GetDataSource<T>(list)` into `ess`, and calls `SetImport(tablename)`. It then validates each row and applies the business rule that 报关单号 and 代理证明号 must not both be filled when both columns exist. The logic is sound. The names `sb`, `sb1` and `ess` tell the reader nothing, and it is unclear what `ess` stands for.

I am going to rename `sb` to `columnList`, `sb1` to `valueList` and `ess` to `source`. I will also return the formatted string directly, because the `result` temporary adds nothing. I considered a deeper rewrite, such as collecting values into lists and joining them, or building the statement another way. I am not doing that here. The comments already record behaviour that a reader might want changed: an int property is quoted because the type-name check does not match it, and numbers are formatted with the current culture. Those belong in their own change with their own tests. Mixing them into a rename would make both harder to review.

The main risk in a rename is missing a use. In the validation method `ess` is used for the row loop and for both `Columns.Contains` checks on 报关单号 and 代理证明号. All three must move to `source`. In the builder, every `AppendFormat` call and both `ToString().Trim(',')` calls must point at the renamed builders. The ordering comments about `config` and `SetImport` stay where they are, and so does the per-row validation. The variables are local, so nothing outside these methods should need touching, though a quick search for stray references is worth doing.

A test should pin the generated SQL exactly. A type with A set to string "x" and B set to double 2 should produce `insert into t(A,B) values ('x',2);`. A value of O'Neil should come out as 'O''Neil'. A null string should become ''. For validation, a row with both 报关单号 and 代理证明号 filled should still be flagged. A row with only one of them filled should not trigger that rule.